Exporting in the assemble command plugin misbehaves in several small ways. A backslash is appended to folder paths even when they already end in a separator. An empty folder path crashes the export. Double quotes are never actually stripped from file names. Removing duplicate models from the model list skips entries or goes out of range. All of these should just work.

The trailing-separator check tests "last char is not '\\' OR not '/'". That is always true, so every path gets another backslash. It also indexes the last element without checking length, so an empty string throws. I'll require a non-empty array and use AND, so the backslash is appended only when neither separator is present. Later, Directory.Exists and CreateDirectory run on strFolderPath. CreateDirectory probably fails on an empty string, so I'll skip that block when the path is empty and let the current directory be used implicitly.

The quote-stripping loop calls strFileName.Remove and throws away the result. Strings are immutable, so nothing changes. I'll assign the result back and decrement i so the character that shifts into position i is checked too, which handles consecutive quotes. In the duplicate-removal loop, removing model1 decrements i, but the removal belongs to the inner loop, so j is what must step back. Tests should cover paths ending in '\\', paths ending in '/', an empty path, names with adjacent quotes, and three or more identical models.